The menu forms build the paths for the dice-game pictures and the player-figure images with backslash separators under the Bilder folder. On Linux or macOS, for example under Mono, a backslash is not a directory separator, so these Image.FromFile calls probably fail to find the files. Switching the board game on or off, or starting with one player, can then error instead of showing the picture. The unit menu and the other menu forms should load the same images on every platform, with no change to behaviour on Windows.

In this form (Menue_Einheiten), every image load joins Pfad with a literal "\Bilder\..." string. The first block handles the rb_Brettspiel_ja / rb_Brettspiel_nein state. It sets lb_Wuerfelspiel.Image to Wuerfelspiel.jpg or Kein_Wuerfelspiel.jpg next to the menu item and Brettspiel flag changes. The single-player branch (AZ_Spieler = 1) forces Kein_Wuerfelspiel.jpg. The figure loop takes a base name Bild, either from Spielerliste or a default such as "w_1", and loads Bild.jpg into Spielfiguren(1..3) and the underscore-prefixed variant into Spielfiguren(4..6). The toggle handler lower in the file loads the same two dice pictures.

On a non-Windows runtime the backslash is an ordinary filename character. A path like Pfad & "\Bilder\Wuerfelspiel.jpg" then names one file with backslashes in it rather than a file inside a Bilder directory. That is probably why the pictures fail to load away from Windows. The fix is to write the separators as forward slashes. Windows file APIs accept "/" as well, so behaviour there should stay the same.

I considered Path.Combine or Path.DirectorySeparatorChar, which are the more idiomatic .NET choices. But every call site here is the same short concatenation. Menue_Prisma, Menue_MDV and Menue_PK use the identical pattern, and Prisma even concatenates "_" as its own piece. Changing the separator character keeps each line recognisable and the edit mechanical across all four forms, with no restructuring. Path.Combine would touch every line more deeply for no real gain, because the fixed segments are literals.

Some cases are outside this change and still need a look. Pfad itself may contain backslashes or end with one, depending on how it is built. If it ends in a separator, the result gets a doubled slash, which is usually tolerated. A Windows-style Pfad, though, would still break on other systems. Case sensitivity matters on Linux too. "Bilder", "Wuerfelspiel.jpg", "Kein_Wuerfelspiel.jpg" and the figure names built from Spielerliste or the m_/w_ defaults must match the files on disk exactly. The "_" prefix for the second figure image must also exist for every base name. I am not changing any of this, only the separators.

The same edit has to go into the other menu forms: Menue_Prisma, Menue_MDV and Menue_PK, including the later Spielfiguren lines in MDV. The project probably has further "\Bilder\" or other backslash paths outside these forms, in the main game form, in sound or data loading, or in how Pfad is assembled. A project-wide search for backslash path literals is worth doing so the fix is not partial.

A test should cover each path-building site on a non-Windows runtime and on Windows. Two players with the board game selected should show Wuerfelspiel.jpg. Deselecting it, and the single-player case, should show Kein_Wuerfelspiel.jpg. The toggle handler should load the right picture in both directions. For one to three players, the figure loop should fill all six Spielfiguren slots for both the Spielerliste names and the defaults. Each load should succeed without an exception, and the menu-item enablement and Brettspiel flag should stay as they were.